Tests can start a level's battle only in the story mode with cutscenes set to gameplay. That leaves the pre and post cutscenes, and the other level modes, without coverage through the same path the level menu uses. Tests need to be able to start a level in a chosen mode and cutscene.

The test helper Start makes a new profile in slot 0 and runs the optional setUp on it. It then sets CurrentLevel from GlobalContent.LevelInfo, hard-codes CurrentLevelMode to 0 and CutsceneMode to CutsceneMode.Gameplay, and moves to a new GameScreen. The new flow tests need to go through a level's cutscenes and its other modes. One example is checking that a win during Gameplay reloads the screen in Post mode when a post script exists. That check in the screen now compares against Gameplay rather than Pre, because EndCinematic has already set Gameplay after the pre cutscene.

I am adding two optional parameters, mode defaulting to 0 and cutscene defaulting to CutsceneMode.Gameplay. They are written through to LevelDataManager in place of the constants. Existing callers keep exactly the old behaviour. I prefer this to having tests set LevelDataManager themselves after Start, because by then the screen has already loaded. Setting them inside setUp would also be wrong, since setUp is about the profile. Tests should pin down that a win in Gameplay with a post script goes to Post, and that the other modes start correctly.